A gun mounted above its target should fire level, but its bullets tilt up or down depending on the weapon's height. Also, after a weapon is switched off and back on it should keep firing normally. Both need fixing and pinning down with a test.

In DelayedAttack the gun builds its look direction from the normalized vector to the target. It keeps that vector's x and z but puts the weapon's world height, transform.position.y, in the y slot. That mixes a position into a direction. So any gun whose transform sits off the ground tilts its bullets, and the higher it sits, the steeper the tilt. I want y set to 0 so the rotation is purely horizontal. Separately, ResetRoutines sets attackRoutines to null. It is probably run when the weapon is disabled, and the next attack then finds no collection to add to. Clearing the collection keeps it usable, while StopAllCoroutines still ends whatever was running.

The test arms a gun and lifts the weapon parent with a FollowPlayerMovement offset of Vector3.up, so the muzzle sits above the target. It targets an enemy, runs briefly, then toggles the WeaponCombatProjectile's enabled flag off and on, and runs again. It expects three spawned bullets in total, and every rotation's forward vector must have a y of zero to three places. That pins down both level firing and firing after re-enable.